In the method that removes an unfinished document, the local variable that holds the label numbers is named `labelsAmount`. The name suggests a count, but the variable actually holds the list of label numbers taken from the document's nomenclature. That list is passed to the label registry cleanup and, for strict-contract sales, iterated to undo sold labels on the contract. The misleading name makes this method harder to read and review. Rename it so it says what it holds. Behaviour must not change for any document type: accept, move, move-out, sale or inventory.

`RemoveDocument` switches on `doc.Type` and handles each kind of unfinished operation. For accept, move, move-out, sale and inventory, it loads the document, collects the `Number` of every nomenclature line into a `List<long>`, and passes that list with the document to `_labelRegistryService.RemoveCurrentChild`. It then deletes the document itself, its Specification rows and, for move, move-out and sale, the related Ttn. The sale branch does one more thing: when `sale.IsStrictContract` is set and the list is non-null, it looks up the contract and calls `contract.RemoveFromSold` for each label before updating the contract.

The problem is only the name. The variable is declared once as `labelsAmount`, but it never holds an amount. It always holds label numbers. The sale branch makes the mismatch obvious: `foreach (var label in labelsAmount)` reads as if it iterates a quantity. The inventory branch makes it worse, because a nearby variable `oldNumbersLabels` holds the `Old_number` values, while the `Number` values sit under a name that suggests a count. I want a name that mirrors what the list is: `labelNumbers`.

I keep the single declaration at the top of the switch and rename it everywhere. It is a shared variable reused by each branch, and splitting it into per-branch locals or inlining the `Select(...).ToList()` into the call would mean more edits with no gain. Inlining would also hurt the sale branch, which needs the list twice: once for the contract loop and once for `RemoveCurrentChild`. I also leave `oldNumbersLabels` as it is. Its name is already accurate, and changing it would widen the change beyond the misleading identifier.

Nullability stays the same. In the move-out and sale branches the list is built with null-conditional access, so it can still be null when `Nomenclature` or the nomenclature list is missing. The `labelNumbers != null` guard in the sale branch keeps the same meaning. Whatever `RemoveCurrentChild` does with a null argument is unchanged, since it receives the same value as before. In the accept, move and inventory branches, `Nomenclature` is still dereferenced directly, and I am not touching that here. The order of operations in every branch also stays the same: journal removal for accept, contract update for sale, label registry cleanup, then the deletes.

Because this is a local variable, nothing outside the method can refer to it, so no other file needs to change. Within the method I must catch every use: the declaration, the assignment in each branch, the argument in each `RemoveCurrentChild` call, the null check and the `foreach` in the sale branch. If I miss a use, the method will not compile. If I miss an assignment, the method will not compile either, since the old name would no longer be declared.

A test should confirm that behaviour is identical for each document type. For each branch, `RemoveCurrentChild` should receive exactly the `Number` values of the nomenclature, paired with the right document. For a strict-contract sale, `RemoveFromSold` should be called once per label number and the contract updated. A sale with no nomenclature should skip the contract step. For an inventory document, `RemoveCurrentChild` should still be called with the old numbers when that path applies, and then with the current numbers.